The integration API's policy name "CanUseIntegrationApi" is typed out as a raw string on every controller and again where the policy is registered. So are the "Integration" tag and some command parameter keys. A typo would silently break authorization or filtering. These values should live in one named place each.

Today PermissionsController, EventsController, StatesController, EventTypesController and StateTypesController each carry Authorize(Policy = "CanUseIntegrationApi"). The authorization configuration registers the policy under the same literal. It requires the canuseintegrationapi claim with value bool.TrueString. Nothing ties the controller strings to the registration, so a misspelling only shows up at runtime as a failed policy lookup. I'll put the policy name in one class in an Ixdalin.Ams.Api.Authorization namespace and reference it from every controller and from AddPolicy. That's better than leaving the string in a comment-checked form.

The same drift risk exists elsewhere. The "Integration" tag forced onto event type and state type queries should become a shared EntityTags constant. The command service sends the literal key "CommandParameterKeys.CredentialId". If I switch it to the real constant, its value probably differs, so I need to check what the receiving side expects. A test should pin down that controllers resolve to a registered policy and that the tag value is unchanged.